When the cost-centre record of an organisational unit is saved, the employees who hold positions under that unit should have their assignment rows split, and the new period should carry the right cost centre. A position with its own cost centre keeps that one. A position without one takes the nearest cost centre further up the organisation tree. Nothing checks this today, so a change that picks up the unit's blank value, or skips the inheritance, would go unnoticed. That would quietly put payroll and accounting under the wrong cost centres. I want this behaviour pinned down.

Saving PHROM0006 for an org unit through Maintain probably triggers AutoSplitRecOMDataForPositionMD. That routine walks the positions below the unit and their holders and splits each holder's PHRPA0002 row. The part I care about is which cost centre lands in the new period. One position may carry its own PHROM0006 cost centre. Another may carry none, and then the value has to come from an ancestor. The awkward case is a unit whose own record is saved with an empty CostCenter. A naive lookup would stop at the unit and write the blank. The right lookup passes over empty values and keeps going up the tree.

I'll add one focused test to the existing suite and use its helpers: Insert, Link, Stamped, Maintain and Rows. The tree is a root with CC5, a unit beneath it, and two positions under the unit. One position has its own CC7; the other has nothing. Each position is linked to one employee, E601 and E602. Each employee starts with a single open PHRPA0002 row from 20230101 with CC1 and the unit as Organization. I then insert a unit record from 20240301 with a blank cost centre, passing root as the parent.

The test checks that message.text is null. It also checks each employee's rows sorted by StartDate: E601 should read CC1 then CC7, and E602 should read CC1 then CC5. That pins down the split, the position's own value taking priority, and inheritance that skips the blank unit. I won't assert exact split dates, so the test stays tied to the cost-centre rule. If it fails, the lookup in the split routine needs a look.